Several shop and mission tests set up their state by writing straight into the server's record: daily mission counts, world stars, login-calendar and challenge counts, then restarting. This hides whether the server itself grants these things when a player clears a stage or signs in for the day. It also never checks what happens the next day. Some tests also assume a fixed starting gold. The tests should earn each count by playing: clear a stage, sign in. They should also cover daily resets and next-day claims, so the server's real rules are what gets tested.

Right now the mission list test writes MsnCnt[129] and MsnCnt[130] by hand and restarts. The star reward test sets AchiStars[1] to 4. The calendar test seeds the day-1 tile, and the challenge test seeds steps 1 and 2. Each of them then checks what the client does with a record that no play produced. The gem-exchange test asserts 10000 + 50000 + 1000 gold and 61000 on the record, which assumes the account starts with exactly 10000.

The trouble is that these setups bypass the server's own granting rules, and some of the seeded values are ones play never yields. Both 129 and 130 get counted, but a won normal stage should count only for 129. The world gets four stars when one stage gives at most three. Challenge day 2 is marked done on the join day. So the assertions that followed, like day 2 being Close or the calendar having 3 tiles, were checking artefacts of the seeding. I want each count to come from the action that earns it.

For the mission and star tests I clear stage 65 through JobsBattleTests.StartFrom(FirstStageInfo()) and FightToClear. Then I check the record: 129 at 1, 130 absent, three stars for world 1, with the client matching from the clear's reply. For the lobby's to-do panel I expect "1/1". In the star test the clear hands back to the menu, so I no longer tap m_StoryBtn first. I just use the world map's star button. For the calendar and the challenge, the day's first sign-in is what gives the count. Those tests have to reach the lobby with its day's offers still open. So ToLobby, SignIn and Restart need a keepOffers option, and the default path needs a helper that closes the challenge and then the calendar the way a player would. The calendar now has a tile for every day of the month, so its count is DaysInMonth. With only day 1 counted, the challenge's second step reads Open rather than Close.

For the next-day cases I could fake the date on the client. But the server decides what day it is, so I would rather move the web server's clock forward a day and restart. The offset must be reset in a finally block, so a failing assertion can't leak a shifted clock into later tests. The calendar has a month edge to handle. If tomorrow is in a new month, the claimed tile is day 1 of the other month's set, not day 2. The gold test simply reads the held gold before trading, because sign-in and offers may already have moved it.

Other pieces have to go along with this. The harness needs keepOffers and the offer-closing helper. The web server needs an adjustable clock, and the server logic must count missions and stars on a clear and login rows on the first sign-in of the day. The account test for the calendar badge changes the same way. In UIManager, the lobby checks that now test the UI's type instead of its info type probably want a look too, since the back and bottom-menu flows are being exercised harder.

The tests should pin down several things. The normal-stage clear counts only 129, and on the next day 129 lists at "0/1". The clear gives three stars on both the record and the client. The calendar claims today's tile once on opening, and closing the reward popup claims nothing more. The next day's sign-in claims the following tile. The challenge claims step 1, and the next day step 2 is claimed, which brings gems to the starting amount plus 10 and 20, with step 3 still waiting.